Showing a message box or dialog through the interaction service fails with a null reference exception when there is no active window. This happens at startup before the main window exists, or when nothing in the app has focus. A message box should still appear in that case, just without an owner and without the themed dialog style, rather than crashing the caller.

Both the message box path and the general dialog path call GetActiveWindow and then call activeWindow.TryFindResource directly to fetch the dialog style, either kDialogStyleName or, under ShowDialogFlags.UseBorderlessDialog, kBorderlessDialogStyleName. The comment even says a null window would throw there, so message boxes currently require a UI window. When GetActiveWindow returns null, that dereference is the crash. The existing comment already notes that a missing style resource comes back as null and that the dialog service then keeps the window's own style. So a null-conditional lookup that produces null for a null window fits a contract that already exists. I prefer that to adding an explicit guard or falling back to Application resources, and I'll rewrite the comment to say a box can now show without a UI window.

OwnerWindow is already passed as activeWindow, so it becomes null. The dialog service probably tolerates a null owner, but I still need to check that, along with whatever the paired Begin and End calls in the try/finally do to the owner's effect and cursor when it is null. A test should show a message box with no active window and assert that no exception is thrown and that WindowStyle and OwnerWindow are passed as null.